The event handlers in this inventory transfer form still have short opaque names such as aivw, aivy, aiwb, aiwf and aiwn. Reading the designer wiring or the code that calls these methods tells you nothing about which control or event each one serves. Several comments in neighbouring forms point readers to these handlers by name, and that makes the comments harder to follow. I want every handler to be named after the control and event it handles: the form closing, the grid popup menus, the tab click, the number and item inputs, and so on. Behaviour must stay exactly the same.

Right now the form's handlers carry names like aivw for the Closing handler, aivy and aivz for the two PopupMenuShowing handlers, aiwa for the menu item click, and aiwb for the tab control's Click. The rest of the input handlers run from aiwf to aiws. The designer subscribes them by these names. Action_Click in another part of the class calls aiwb directly. A comment in a different form says its OnTabCommon_Selected "is FrmInventoryTR's aiwb". None of this tells a reader what the method does without opening it.

The fix is a pure rename. The names should follow the WinForms Control_Event convention. The closing handler becomes FrmInventoryTR_Closing and the tab handler becomes Tab_Click. The popup menu handlers become ColumnMenu_PopupMenuShowing and GroupMenu_PopupMenuShowing. aiwa handles the click of the menu item that aivz builds, so it becomes ResetLayout_Click. aipy is the number selector, and its handlers become Number_KeyPress, Number_SelectedIndexChanged and Number_Validating. Some handlers are shared between combos: aiul and aiqm both use aiwn, aiwm, aiwl and aiwo. Those get neutral names: Item_Changed, cboItem_KeyDown, Item_KeyPress and cboItem_MouseDown. The date-picker handlers get a dtpItem_ prefix and the checkbox handlers get a chkItem_ prefix. aitn's KeyDown handler becomes txtItem_KeyDown.

I am not renaming the controls or the fields such as aiob, aioc, aint and ains in this step. That would touch far more of the file and the designer. Handler names are what readers meet first in the wiring, so they are the useful part to fix now. The method bodies stay untouched, and so does the existing Tag behaviour in the group-menu handler, where the new item stores e.Menu but the click handler reads only the selected tab.

Every reference has to move with the rename, because the code will not compile otherwise. The designer needs each `+= new ...Handler(...)` line changed for aire, aipt, aitn, aiul, aipy, aiqm, aiql and the other controls further down. Action_Click needs its direct call to aiwb changed. Its XML doc comment mentions aiwb, and so does the cross-form comment in the other file, so both need updating. I should also search for anywhere that unsubscribes with `-=`, or that passes these methods as delegates. aivy in particular does not appear in the designer lines I am already editing, so I need to confirm where it is hooked up.

The shared handlers are the main risk. If I update one combo's subscription and miss the other, the build fails loudly, which is good. A subtler mistake is pointing a subscription at the wrong new name when two handlers share a signature. For example, cboItem_KeyDown and dtpItem_KeyDown are both KeyEventHandlers, and Item_Changed and dtpItem_DropDown are both EventHandlers. Swapping them would compile and quietly change behaviour. For each control I have to map the old name to the new name one by one rather than by pattern.

For verification, a clean build proves that every reference resolved. A quick check of the form covers the rest. Closing saves state and prompts for pending edits. Right-clicking a group row offers the reset item. Clicking tabs updates the toolbar. Typing into the number box, the item combos, the date picker and the checkbox enters edit mode exactly as before. Any test should check that the edit flags aiob and aioc are still set by the right mouse and key events.